DeliveryMethod still identifies itself to its base class through an older module enumeration and looks up its postage rounding level through an older price-level enumeration. Related business objects such as PaymentMethod and Manufacturer are moving to one shared object-type enumeration and one calculation-level enumeration. DeliveryMethod should follow the same conventions so it builds against the consolidated types and drops imports it no longer needs. Its behaviour must not change: the same stored type identity, the same postage rounding level and the same set of properties exposed to data exchange.

Today both DeliveryMethod constructors pass (int)EnumKnownModules.BL_DELIVERYMETHOD to the base class. The postage price calculation and CalculateMinFreePrice both fetch their rounding level with FindByPrimaryKey((int)EnumPriceCalculationLevel.POSTAGEPRICE). Every exchangeable property and collection is marked with the long form ExchangeAttrsAttribute. The sibling classes are being moved to ISObjectTypeEnum: PaymentMethod from EnumISClass and Manufacturer from EnumISObjectType. PaymentMethod now resolves its price level through EnumCalculationLevel. DeliveryMethod is left as the odd one out, still tied to enumerations that are on their way out.

The fix is to point DeliveryMethod at the same types. Both constructors become (int)ISObjectTypeEnum.DELIVERYMETHOD. Both rounding lookups become (int)EnumCalculationLevel.POSTAGEPRICE. The attribute becomes the short ExchangeAttrs, which is how Manufacturer now writes it. I could keep the old enums and map them across, but that leaves several parallel sources of truth for object type ids. That is exactly what the neighbouring classes are getting rid of. One enum per concept is easier to keep consistent.

The real risk is numeric, not syntactic. The base class receives a plain int, and that int probably ends up as the stored object type used for lookups by external ID and nest. So DELIVERYMETHOD has to carry the same value BL_DELIVERYMETHOD had, or existing rows stop resolving. I need to check that before switching. The same goes for POSTAGEPRICE in the new calculation-level enum. FindByPrimaryKey keys on that number, and the result is cast straight to PriceCalculationLevel. A different value would silently round postage at another level, or return nothing and fail further down in the price calculation.

The attribute rename is safe on its own: C# resolves ExchangeAttrs and ExchangeAttrsAttribute to the same class. It only changes behaviour if the attribute now lives in a different namespace. For the imports, I drop Quaretix.InShop.BusinessLayer.General and Quaretix.InShop.Misc.Tools and add Quaretix.InShop.Designer.Modules. I expect the new enums, or the attribute, to resolve from there or from the existing usings, but I still need to confirm this by building. I also need to make sure nothing else in the file quietly depended on the two removed namespaces. The set of marked members must stay exactly as it is. IntervalBordersType, the ID getters and LanguageDependant stay unmarked, and the collections keep their "DeliveryMethod" argument. LanguageAttrs keeps its pair of "LanguageDependant" arguments, so data exchange sees the same shape.

Other files need the same treatment. Any remaining users of EnumKnownModules.BL_DELIVERYMETHOD or EnumPriceCalculationLevel elsewhere in the business layer have to move too before the old enums can be removed. Product already constructs through ISObjectTypeEnum.PRODUCT. Any code that switches on the type id of a loaded object should probably be checked against the new enum as well.

A test should construct a new DeliveryMethod and assert that its object type id equals what BL_DELIVERYMETHOD produced. It should load an existing delivery method by external ID and confirm it still resolves. It should run the postage calculation and CalculateMinFreePrice against a configured POSTAGEPRICE level and compare the rounded amounts with known values. A reflection check that lists the members carrying ExchangeAttrs would catch any property accidentally gaining or losing export.